The C++ parser hangs when a function body declares a local class marked `__sealed` or `__abstract`, as in `int main() { __sealed class Local { public: int n; }; ... }`. It should read such a class as a sealed or abstract class of the method, with its members. The statements after it, such as a variable, an assignment, an if and a return, should belong to the method. The parser must terminate on this C++/CLI code.

Inside a method body, StatementSeq calls Statement over and over. A statement starting with `__sealed` or `__abstract` begins a declaration. HasType decides whether that declaration names a type. It accepts type keywords, a handful of other tokens (170, 71, 192, 106), an optional leading public or private, a delegate, or a name followed by a declarator-ish token. The two class modifiers, which are probably tokens 189 and 197, are not among these. So the declaration's type takes none of its branches, nothing is consumed, and StatementSeq keeps calling Statement on the same keyword forever. The narrowest fix is to let HasType return true when the lookahead is either modifier, so the type path goes on to the class declaration. The other route would be a special case in the statement code. That would duplicate class parsing, while namespace scope probably already handles these keywords further down the type path. The HasType summary comment should mention the modifiers too.

The test should parse both forms: a multi-line `__sealed class Local` and a one-line `__abstract class Shape`. Each should be followed by `Local l;`, an assignment, an if calling printf, and a return. It should check the method's tree: a Class with a public access specifier and Variable n, then Variable l, Assignment, If with its MethodCall, and Return, all at method level. It should also assert that the TypeDeclaration has IsSealed or IsAbstract set, so the modifier is kept and not just skipped.